The event log search window ignores the chosen category, and starting a new search while one is still running is not handled. Searches should cover the whole time range, include the selected category, and refine the last query. We also need tests that read the rows a search writes to its result file.

The test helper can only fetch one value today. Scalar goes through Database.ExecuteScalar with a DSN. The search window writes to a plain SQLite file, resultDatabase under Application.StartupPath, which has no DSN. A window test needs every result row in order to show which events a search kept. So I'll add a helper that opens a DSN-less ODBC connection with the SQLite3 driver and the file path. It runs the query and collects the first column of each row as a string. Returning only column 0 keeps it simple: callers can join fields in SQL, for example EventUser || ' ' || EventId ordered by RowNum. The test should pass the path with forward slashes. A query that matches nothing gives an empty array.

The window tests built on it should pin down several things. A plain user query returns that user's events across all dates. Refine narrows the last query to the checked event type. A selected category adds the ids from Category_Group. Calling Search twice quickly leaves only the second query's rows, repeated across all the copied archive files. The wait loop should stop once searchEngine and pendingQuery are both null.